Visibility ranking ranks ProtectedInternal below Protected and Internal, yet protected internal is wider than either of them. So anything that compares visibilities or picks the wider or narrower of two gives wrong results. Protected and internal should sit between Private and Public, with ProtectedInternal above both.

Two paired switches turn a MemberVisibility into an integer rank and back again. Local and Param get 0, Private 1, ProtectedInternal 2, Protected 3, Internal 4, Public 5 and Published 6. This places ProtectedInternal below Protected and Internal. That is backwards, because protected internal is the union of the two and so reaches at least as far as each. Comparisons built on these ranks probably treat ProtectedInternal as the narrower access, and they would drop or keep the wrong visibility when combining or comparing.

I will move ProtectedInternal to 4, Protected to 2 and Internal to 3, and change the reverse mapping to match. The values stay in the same 2–4 range, so Public, Published, Private, Local and the -1/Illegal defaults keep their values, and nothing outside this range moves. Protected versus Internal cannot really be ordered, so putting Protected before Internal is a convention. Both directions have to change together. A test should check that each visibility survives the round trip, with Param coming back as Local, and that ProtectedInternal now ranks above Protected and Internal but below Public. Callers that depend on the exact numbers may still need a look.